When an offline activity report is opened by its reportid, the page comes up empty instead of showing the saved report. It should come up with the stored data. The report number in the master page should also use the report's own number whenever one is stored.

On first load, the page reads reportid and groupid from the request. It stores them in ViewState, throwing a FormatException on the Guid constructor if reportid is not a GUID. It never calls LoadExistingActivityReport, so an existing report's fields stay blank. The fix is to call it right after the ViewState entries are set, so it can read the id from there. The case report page has the same gap and gets a matching call after BuildDropdownLists.

Inside the loader, the reportnumber branch is inverted. When column 14 is not DBNull, it assigns column 12 to MasterPageReportOffline.ReportNumber. It reads column 14 only in the else branch, where that value is null, so the CType there probably fails or gives nothing useful. I'm swapping the branches so column 14 is used when present and column 12 is the fallback. I'm not restructuring the reader code. A test should open a known report id and check that the fields are populated. It should also check ReportNumber both when column 14 is set and when it is null.